The service-control code in TA.Server has noise that obscures it. It wraps `scServer.Status` in redundant parentheses before calling `Equals`, and elsewhere it has stray trailing `return` statements and doubled casts. The code should read cleanly, with behaviour left exactly as it is, so it is easier to review and maintain.

In this file, two places compare a service's status to `ServiceControllerStatus.Stopped`. One is the guard before `scServer.Stop()` and `WaitForStatus`. The other is the return value of the check that looks up the TAS service by `AAESConstants.TASServiceName`. Both write the property as `(scServer.Status).Equals(...)`. The parentheses around a plain member access do nothing, so I'm dropping them. Member access already binds tighter than the negation in front of the stop guard, so `!scServer.Status.Equals(...)` keeps the same meaning.

I could switch to `!=` or `==` on the enum, but I'm keeping `Equals` so the cleanup stays purely syntactic and easy to check. The same tidy-up is being done in sibling files: a redundant `return;` at the end of void methods, and extra parentheses around `as` casts and `(TreeViewItem)` casts. No test needs to change. The build should compile identically, and the existing stop and status paths should behave as before.